When an order item has several sub-menus (options), the printed ticket shows only the first one with its " + " prefix and silently drops the rest. Kitchen staff then miss options the customer ordered. Every sub-menu from the item's sub-menu note should print, one per line, with blank lines skipped.

Right now the loop that prints sub-menus calls T_DrawText left-aligned with itemData.ITEM_FONT_DATA for " + {subMenu}". It then hits a `break` straight away, so only the first entry ever reaches the paper. The surrounding catch swallows any exception, so nothing flags the truncation. Dropping the `break` lets the loop print every entry.

The loop also needs a clean list to walk. SUB_MENU_NOTE holds one sub-menu per line. I want a small static helper that splits it on both '\r' and '\n' with RemoveEmptyEntries. Splitting on Environment.NewLine alone would leave pieces when the text uses bare '\n' or '\r'. The helper trims each line and skips lines that are only whitespace, and returns an empty array for a null or empty note. That way an item without options prints nothing extra.

The loop probably needs to take its entries from this helper, and the file needs System.Collections.Generic for List<string>; both still need a check. A test should pin down a note with CRLF endings, stray blank or space-only lines, and a null note. It should also confirm that three sub-menus produce three " + " lines.